Some names in the presenter and grid code say the wrong thing. A one-letter rectangle name hides that it is a cell's display rectangle, and the grid in another file calls the same rectangle "mouseLocation". The help map and its setup method say "view type" though the map is keyed by view instance. One public method name is misspelled, and a list called "sorted" is never sorted. These names should match what the code does so readers are not misled.

In the object grid's mouse handler, `r` holds the result of `GetCellDisplayRectangle`, and the menu is shown at that cell's left and top plus `e.X`/`e.Y`. The comments already explain that the rectangle is in grid coordinates and the offsets are cell-relative. The bare `r` adds nothing, and in the StringMapperCollectionGrid handler the same value is called `mouseLocation`, which is wrong: it is a cell rectangle, not a mouse position. I'll call it `cellRectangle` in both places, so the two handlers read the same and the sum of the two values reads correctly.

The presenter has the same kind of naming problem. Its map is keyed by `IView` instances, so `viewToHelpTopicMap` and `SetupViewToHelpTopicMap` are the accurate names. `ShowMainContainverView` becomes `ShowMainContainerView`. Because that method is public, I still need to find every caller and rename it there too. `sortedObjectList` becomes `objectList`, since the loop only copies the objects without sorting them.

Nothing here changes behaviour, so the check is that the solution builds and both context menus still open at the clicked cell.